The LUT toggle and built-in look selection code calls the LUT operation helpers with named arguments that no longer match what those helpers appear to accept. These are `requireIdle`, `graceRendererLoss` and `payload`, so this part of the view model won't build cleanly. The call sites need to use the helpers' current parameters. Toggling and applying looks should then behave as the helpers now define.

In the enable/disable path `TryBeginLutOperation` is called with `requireIdle: true`, `graceRendererLoss: true` and `payload:`, in the built-in look path with `requireIdle: true`, and in both `CompleteLutNativeOperation` gets `requireIdle: true`. The same pattern runs through the rest of the view model. The import flow passes `allowWhileEnabled` and `clearToast`, the raw-output restore passes `expectRgb24`, and the reconnect code passes `invalidateSurfaces`, `isEventScoped` and `maxSteadyGapSeconds`. The helpers probably expose a smaller surface: `lookId`, `recipe` for the draft, and `showFailureToast`, with `clearSleepIndicator` on the phone-source skip. The call sites drifted away from those signatures.

I'm aligning the callers rather than re-adding the missing parameters to the helpers. Adding them back would bring back idle and renderer-loss gating that the helpers no longer model. I still need to check that `TryBeginLutOperation` and `CompleteLutNativeOperation` have defaults that cover what `requireIdle: true` used to ask for, so a toggle can't start while another LUT operation is in flight. `recipe` still receives `_lutDraft` only when enabling, and `null` otherwise. A test should pin that a stale intent still fails `CompleteLutNativeOperation`, leaving `_isLutEnabled` unchanged, and that a failed apply still shows a toast.